When moving to the next editable cell in the custom grid, the last column is always skipped even when it is editable, and on the grid's final row the move can throw instead of doing something sensible. Navigation should reach the last column and should never fail at the bottom of the grid.

The method walks forward from column C, skipping columns that are ReadOnly or not Visible. Its loop condition is C < this.Columns.Count - 1, so the last column index never reaches that check. Control drops into the else branch, which wraps to FirstColumns on RowIndex + 1. That means an editable last column is never chosen. The wrap also indexes RowIndex + 1 without a bound check, so on the final row it probably throws an out-of-range exception. The closing this[C, R] has the same risk if R is past the last row.

I'll change the condition to C < this.Columns.Count so the last column is checked like the others. I'll guard both row lookups against this.RowCount and fall back to this.CurrentCell when the target row does not exist. Staying on the current cell seems better than adding rows or throwing. A test should cover these cases: an editable last column gets selected; a read-only or hidden last column wraps to the next row; on the final row the method returns the current cell without an exception.